Tween-driven scene and AI components each compare against their own spelling of the shared component and tween status values (Done, Running, Succeed, Started, Pending, Finish; Stop, Stopped, Finished). The bullet movement step should use the one agreed set, so that all components read and report their state the same way.

Right now the bullet step marks its context Running when it launches. On each update it moves the bullet to the tween's sampled value, and once the tween reports Stop it snaps to dst, which sets the status to Done. It returns BehaviorStatus.Running while running and Success otherwise. The trouble is the vocabulary. The runner uses Succeed, Waiting and Executing, the colour step uses Started, and the move and rotate steps use Pending and Finish. The tween side has Stop, Stopped and Finished. The status values are being reduced to one set: RUNING, COMPLETE and WAIT for components, and STOPPED for tweens. So this file has to follow. The spelling of RUNING is unclear, but it is the agreed name, and I keep it as is.

I change only the names. The control flow and the mapping to BehaviorStatus stay the same. This file holds no status that would be lost in the merge. That differs from the runner, whose separate landing state now needs its own flag. A test should pin down two things. The bullet reports Running while its tween advances. Once the tween stops, it ends exactly at dst and reports Success. Other users of the old names still need a look.